When the account-conversion step converts a record to NTPK, the converted NTPK account that the conversion routine returns does not reliably end up on the Link5 (account) and Link18 (cost-centre) mapping links. Writing the converted account parts back into the record, and then blanking the group and event symbols, triggers lookups that can overwrite or clear that account. The result is that the mapping link can hold an empty or different account. The converted NTPK_Konto should be the value left on both links once each record is processed. This matters because later processing reads it.

Right now, after the first ProgKonwersja_NKonto_SSA_PROC.Run, the code writes P_NKonto.NTPK_Konto straight into tablePOM_tpk_ntpkLink5.NTPK.NTPK_Konto. Only after that does it assign RET_Synt, RET_Subs and RET_Anal to Konto1..Konto3, call ProcessKeys(true), and clear GRZ.Symb_GRZ and ZD.SYMB_Zdarzenia. The comments in the code already describe what goes wrong. Those fields carry handlers registered in RegisterUpdateHandlers. Each assignment can re-run the Link5 lookup, and that lookup replaces the link's NTPK_Konto with the found row's value, or with an empty string and v_Jest_KONTO false when nothing matches. Because the Link5 filter also requires GRZ and the event symbol to match, the clears run the lookup with empty symbols, which probably often matches nothing. The MPK pass has the same shape: the Link18 NTPK_Konto is set before MPK_1..MPK_3 are written, and the MPK handlers can re-run the Link18 lookup over it.

The root cause is ordering. The value we actually want is written first and then undone by side effects of writes that come after it. The smallest fix is to move each NTPK_Konto assignment to after the writes that can trigger lookups. For Link5 that means after both the Konto write-backs and the GRZ/ZD clears. For Link18 it means after the MPK_1..3 write-backs, just before the ProcessKeys(true) inside the block. I keep the period handoff through parent.parent.v_Okres_NTPK exactly where it is, because the second Run relies on the period the first one returned.

I considered two alternatives. One is to suppress the update handlers while writing back. That would change more behaviour than needed: the lookups also maintain v_Jest_KONTO and the other mapping fields, and those may still be wanted. The other is to stash the value and re-assign it at the very end, but that is just the same reordering done more awkwardly. Moving the assignment keeps the handlers running as they do today and only decides which write wins.

One edge case: for Link5, the assignment has to come after ProcessKeys(true) and the clears, not just after the three Konto writes, or the clears would still blank it. Another: the second Provide call replaces ProgKonwersja_NKonto_SSA_PROC, so the Link5 assignment must happen before that line while it still reads the first instance's P_NKonto. Also, v_Jest_KONTO may still be false from a failed lookup while the link now holds the converted account. I need to check how later code reads that flag together with NTPK_Konto, because this change does not reconcile the two.

The same block appears in the sibling conversion programs for tabletran, tableStanKosz (Umorz/Wyp with GrzW/ZdarzW) and tableATran. They all need the identical reordering, and their comments need updating so they no longer say the earlier assignment gets replaced. Any other conversion forms with this pattern probably need the same treatment. That still needs a look across the project.

A test should run a record where the converted Konto codes, combined with empty GRZ and event symbols, find no Link5 row. It should assert that Link5's NTPK_Konto equals the routine's P_NKonto after processing, not an empty string. The same goes for Link18 with MPK codes that do not match. A second case, where a lookup does find a row with a different NTPK_Konto, should confirm that the converted value still wins.